The persistent game root in map-manager loading does nothing right now. It never loads the save or the inventory. A new player never gets the default name. Stopping and resuming the game have no effect. I want one root object that survives scene changes and loads save state and inventory once per session. A nameless player should get the configured default name, and pause and resume should really freeze and unfreeze time.

Every method in this class is empty today: the initialization hook, Awake, Load, StopGame, ResumeGame and OnDestroy. A scene that carries this object gets no single persistent root. Nothing calls InventoryManager.Load. PlayerName stays empty, and the settings test expects "Player" in NicknameInput. In Awake I make the first instance the singleton: rt and Instance point at it, and DontDestroyOnLoad keeps it. Any later duplicate that a reloaded scene brings in destroys itself and returns early. That way a second load never happens from a fresh copy.

Load is guarded by the static rs flag, so it runs once per session. It loads the inventory. If PlayerName is null or empty, it writes GeneralSettings.Instance.DefaultPlayerName and calls SaveManager.Save. A name already saved is left alone. The BeforeSceneLoad hook resets rs, rt and Instance. The reason is that tests relaunch within one process, and static state would otherwise leak between runs. I still need to check that the initizlized field is reset too, or else rs alone carries the guard across relaunches. StopGame and ResumeGame set Time.timeScale to 0 and 1. OnDestroy clears Instance only when this object owns it. Tests should pin down that a fresh game shows the default name, that start items given through the inventory are not handed out twice across Launch.Again, and that Host.Errors stays empty.